The test classes for starting the viewer and for alarms each carry their own identical private helper. It opens a TCP connection to the running instance on 127.0.0.1 port 11735 and writes a command line to it. That duplication should go, so there is one shared way to hand a second start's command line to the running instance.

Right now StartTests and AlarmTests each define a private static Send(string line). Both open a Socket to 127.0.0.1 on port 11735, connect, and write the line as ASCII bytes. Each file pulls in System.Net.Sockets and System.Text only for that helper. If the port or the encoding changes, two copies have to stay in step, and the next test that needs the same thing would probably copy it a third time. The shared Ui helper class already holds things like Clean and event pumping, so a public Ui.Send with a short doc comment fits there. I use fully qualified socket and encoding names in it rather than adding using directives to that file.

After that I delete both private copies and their now-unused usings, and switch the call sites to Ui.Send. Those are the "-k" kill call in StartTests and the second-instance camera command in AlarmTests. Behaviour stays byte-for-byte the same, so the existing tests should pass unchanged. Other test files that might have their own copy still need a look.